The About window fails if the Branding Website value in the ini file is empty or not a full address, because it throws instead of showing the link. Opening the bundled About.rtf can also create or lock the file when it only needs to be read. The About window should open regardless of the Website value and only read About.rtf.

Right now the About window reads the Website key from the Branding section and passes it straight to the Uri constructor, which throws on an empty or relative string. The existing comment even admits the key must hold a full address. One bad ini entry therefore stops the window from loading. I'd rather use Uri.TryCreate with UriKind.Absolute and set NavigateUri to null on failure. The hyperlink text still shows the raw value, and the link simply has no target. I'm using the same pattern the main window's settings load now uses, so both places behave alike. A test should cover an empty Website, a relative one, and a valid absolute one.

The About.rtf loader opens its FileStream with FileMode.OpenOrCreate and default access. That asks for write access it never uses, and it could fail under a read-only install folder. The File.Exists guard already makes creation pointless. I'll switch to FileMode.Open with FileAccess.Read. The load into the full-document TextRange stays as it is.